On the loading screen, the progress bar never moves while a stage loads. A smooth counter advances toward the target progress each frame, but nothing shows it. The bar should fill steadily from near empty to full before the scene activates, so players can see that loading is happening.

In LoadingFrame, the coroutine steps displayProgress up by one each frame until it reaches toProgress. It does this in two loops: one while the async load is still running, and one after it, just before op.allowSceneActivation is set to true. The value is only counted. It is never pushed to the UI, so the bar stays at its initial state. The doc comment still describes the stepping as making "the number" climb, which is probably left over from a text readout. The fix is to call SetProgressBar(displayProgress) right after each increment in both loops, so every frame's step reaches the bar. Updating only once after each loop would bring back the jump that the per-frame stepping exists to avoid. I will also reword the comment to say "bar".

SetProgressBar presumably maps the integer to the bar's fractional value. I still need to confirm that mapping and confirm that the final step reaches exactly 1. A test should hook the loadingProgress bar's onChange when the loading frame loads, and record the values it reports. It should check that many updates arrive, that the first is below 0.1, and that the last is 1. It should also check that the game scene still starts and runs.